The test fixtures that build enemies and the challenge queue's panels replace every audio trigger on eyes and panels with an object whose constructor has never run. No scene ever holds a trigger like that, so the tests run against an unrealistic state. The fixtures should leave those audio fields as the engine sets them when the components are added.

Right now the helper class has an Audio() method that calls RuntimeHelpers.GetUninitializedObject on FabricAudioEventTrigger. Enemy() assigns one to the new eye's ripEyeAudioEvent. The queue builder assigns one shared instance to all four of OnClosingAudioEvent, OnClosedAudioEvent, OnOpeningAudioEvent and OnOpenAudioEvent on every AnimatedPanel it creates. The doc comment reasons that the engine never leaves a serialized class null. I think that reasoning points the other way: if AddComponent already gives those fields a value, the helper is probably overwriting a properly constructed trigger with a raw one. Any field initializers inside FabricAudioEventTrigger would then be skipped, and a field that should hold a value would hold null or a default instead. That makes the fixture less like a scene, not more. It also makes the four panel events one object, which a real panel would not have.

I'll delete Audio() and both assignments, and drop the System.Runtime.CompilerServices using, since nothing else in the file needs it. I'd rather stop hand-building the trigger than construct it with new, because the engine already fills these fields. I still need to confirm that for the way these tests run, and check that no other test file calls Audio(). The enemy and panel tests that trigger rip-eye and panel open or close sounds should still pass. Ideally one of them checks that those fields are non-null right after the fixture builds them.